The radio-button list control lays out captions in columns wrongly. When captions don't divide evenly and more than one is left over, the rows per column come out too few. After the first column, each column seems to take one button more than it should, so buttons spill into extra columns or the columns come out uneven. Also, after RefreshList() or Clear(), the control still treats a button that is no longer on the panel as the checked one. Columns should fill evenly, and rebuilding or clearing should leave no selection.

The row count per column is captions.Count / columnCount, plus one only when the remainder equals exactly 1. With three or more columns, a remainder of 2 or more yields too few rows, so the layout probably overflows into an extra column. Any nonzero remainder needs the extra row, so I test for remainder not equal to zero and correct the comment to match. In the placement loop, when a new column starts, the button just placed at row 0 is already in that column, yet currentCount is reset to 0. That probably lets every later column take maxCount + 1 buttons. Resetting it to 1 counts that first button.

Separately, RefreshList() and Clear() empty panelMain.Controls but keep checkedButton, which then points to a button removed from the panel. Both should set it to null. I still need to check whether anything reads checkedButton and expects it non-null. Tests should cover 7 captions in 2 columns (4 rows), 8 in 3 (3 rows, three columns, not four), per-column counts, and checkedButton being null after RefreshList and Clear.